The member names of several device and privilege enums do not match the terms the product uses for these settings. Examples are host name versus OU, computer versus client, and "no change" for privileges. This makes the condition-building code and the console's display-path mapping hard to check against what users see. The names should follow the product's own terms, and generated conditions and displayed labels should stay exactly as they are today.

This extension code builds device conditions. For each device in the input list, it routes devices whose NameType is HostNameType.ComputerIdentifier to GetHostNameCondition. Four builders cover the match-query host name check, the from/to range "between" check and the two wildcard/includeSubs checks. Each one emits the local-computer branch when HostType is DeviceType.LocalDevice or DeviceType.Either. The comment notes that Either produces two actions, one for the local computer and one for the connecting client. The enum members are being renamed to the product's vocabulary: HostName for the host-name kind, Computer for the local-machine host type, and in the console OU and NoChange. Every reference therefore has to move with them, or the build breaks. I rename rather than add alias members. Duplicate enum values that share a number would make ToString ambiguous.

The conditions themselves must not change. Either has to keep producing both actions, and the range and wildcard branches have to behave as before. One risk needs a look: if device or privilege settings are serialized by enum name, for example through XML, stored configurations written with the old names could fail to load unless the old names are mapped. Tests should pin down three things. Host-name devices still go through GetHostNameCondition. Computer and Either hosts produce the local-computer action, with Either still producing two. Saved settings round-trip cleanly.